In the proxy constructors, the local that holds the remoting endpoint is named baseUrlWithQueryString. The value is the base URL plus a string resource, and nothing shows it to be a query string. The misleading name should be replaced with a plain one in SMSDetailDBImpl and TaskPriorityDBImpl so readers aren't misled. Behaviour must not change.

The SMSDetailDBImpl constructor concatenates baseUrl with StringResources.Get(13460) and stores the result in a local called baseUrlWithQueryString. It then passes that to Activator.GetObject to obtain the ServerCluster.Client.ISMSDetailDB proxy. I can't tell what the resource string contains, so the name claims more than the code shows. It is just the URL handed to the remoting call. I'll rename it to url. The shorter name says only what is certain, and it is enough for a two-line scope.

This is a pure rename. The concatenation, the cast, the resource id, and the LargeQueryTransferImpl(baseUrl) construction all stay the same. TaskPriorityDBImpl uses the same pattern with resource 13746, so I'll rename its local too to keep the proxies consistent. Other proxy classes probably repeat the pattern and still need a look. No new tests are needed. A build, plus any existing proxy construction tests, should confirm that the same URL still reaches Activator.GetObject.